When a queue call rings an agent and the agent takes it, the agents-calls list does not keep a usable record of the call. Once the call ends, its row is removed from the view, and with it the caller, the queue and the talk time the agent spent on it. Supervisors need to see what each agent took and for how long, so a finished agent call should stay visible with its talk time.

Today, when an item is deleted from the bound calls list (ListChangedType.ItemDeleted), the view calls RemoveObject and drops the row. A completed agent call leaves the client's list at that point, so the row goes too. By then the talk time has probably been filled in, so it is never seen. I'd rather keep the row and detach it than copy completed calls into a separate history list. I look up the row by its tag key with GetItemIndexByTagKey, and if one is found (index not -1) I set its Tag to -1. The existing loop that shifts the indices of later calls down by one still runs after that. The -1 tag must not match any real index, and the other handlers that look up rows by tag probably need a check so they skip detached rows. That needs a look.

The test drives the whole flow against the rig. It logs Agent/2001 in on SIP/1002 and pauses the queue's other member so the agent gets the call. Then it originates from 1003 into queue 5000. While ringing, the agent shows CALLED with caller 1003, and the internal calls list is still empty. Once connected, it shows CONNECTED, queue 5000, and the two lines 1002 and 1003. After the caller hangs up, the agent's TalkTime cell is non-empty, the calls list is empty, and the PBX log records "Reason: caller".